When a flight search fans out to several systems, the completion signal sometimes never fires. If mapping or storing a result throws, that result's count is lost and the search hangs waiting. Two results for the same system arriving together can also lose a decrement. Every received result, failed or not, should count once so the search always finishes.

Right now OnAvailableFlights maps and stores the ticket options, then reads the per-system count from _systemsProcessing with TryGetValue and writes back that value minus one through AddOrUpdate, and then calls checkIfComplete. The empty catch swallows any exception from mapping or storing. When that happens the decrement and checkIfComplete never run, so that system's counter stays high and completion probably never gets signalled. The read and the write are also two separate steps. Two concurrent results for the same system can read the same count, and one decrement is lost. I'll change the update delegate to work from oldValue, so the dictionary applies the decrement to whatever is stored. A missing id still starts at -1, as before.

For the failure path I'll track whether the decrement already happened, using a local flag that is set right after it. In the catch, if the flag is still false, I'll decrement and call checkIfComplete there. If the exception came from checkIfComplete itself, the flag is set, so the result isn't counted twice. A bad result now counts as a response without its options being stored. Two things in the catch still need a look. If flight.System is null, the catch's own access would throw, and an exception from checkIfComplete inside the catch isn't caught. Tests should cover three cases: a throwing mapping still ends with completion, concurrent results for one system reach zero, and a checkIfComplete failure doesn't double-decrement.